Thumbnail loading leaks COM streams. When creating the bitmap or writing the PNG throws, the exception is swallowed and the IStream returned by ImageUtils.GrabFrame or IEffect.Thumbnail is never released. Also, LoadThumbnail(IEffect) reports success whenever a stream comes back, even if no thumbnail file was produced. The stream should always be released, and the return value should mean a thumbnail was actually set.

Both LoadThumbnail overloads declare the IStream inside the try block and call Marshal.ReleaseComObject only at the end of the `istm != null` branch. Any exception from CreateBitmapFromStream or CreatePngFromBitmap jumps to the empty catch and skips the release. The COM reference then stays alive until finalization, which matters when thumbnails are built for many effects. I considered adding a release call inside the catch as well. I prefer hoisting the variable above the try and releasing in a finally guarded by a null check. That covers every exit path in one place, including the early `return false` when effect is null, where istm is still null and nothing is released. For the effect overload, the success path returns true unconditionally, even when the bitmap is null or the PNG write fails. I want it to return `Thumbnail != null`. One caveat: Thumbnail might already have been set before the call, so this is probably only accurate for fresh items. That needs a look at the callers. A test should confirm that the stream is released both when the bitmap step throws and on normal completion. It should also confirm that false is returned when the PNG cannot be written.